Tests that need to start inside a specific level of world 0 have no shared way to get there. Each one would have to repeat the main-menu navigation and level-selection steps. I want a single helper that boots the game from the main menu into a given 0-based level exactly as a tap on that level's selection button does, so level tests stay short and consistent.

TestGame already has FramesUntilScene, which steps frames until a named scene is built (at most 20 s of frames). That lets a test wait for "scene_mainmenu", but nothing moves it from there into gameplay. The real path is that the level-selection button sets the current world and level and then sends MSGID_SCENE_LEVEL_SELECTED to the scene manager. So I reproduce that path: wait for the menu, give it a couple of frames to settle, call SetCurrentWorldAndLevel(0, iLevel), and send the message from a temporary CM_MessageHandler to the handler on the "SceneManager" object. Then I wait on the scene name taken from CM_SceneData.m_WorldsData[0][iLevel].m_eLevelName.

I go through the message rather than loading the scene directly, so any setup the scene manager does on selection still runs. The sender gets removed from the dispatcher afterwards so it doesn't leak into later frames. I still need to check whether two settle frames are always enough. The helper passes sPrefsPath and bDevelopment on to the constructor. A test should check that the expected level scene ends up loaded.